Tapping the skill level-up button sometimes refuses taps the player can afford, and sometimes sends the same levels twice. A tap refused for any reason (hero level too low, skill at max, not enough gold or skill points) still adds its gold to the batch's running total, so later taps are wrongly told gold is short. A tap after a batch has been sent, but before the reply arrives, also resends that batch's levels. Only accepted taps should count toward the gold, and each batch should go out once.

Right now the click check adds the next level's gold cost to m_CurNeedMoney before it runs the hero level, max level, gold and skill-point tests. That total is then compared with the player's gold. A tap turned down because the hero level is too low, the skill is at max, gold is short, or skill points are short still leaves its cost in the total. In the gold case this feeds on itself: a player who is short once stays short, because each refused tap pushes the total higher. The total should grow only on the branch where the tap is taken, which is where page.curPoint covers the skill-point cost and isCanClick becomes true.

So the gold test has to look ahead. It should compare m_CurNeedMoney plus the next level's cost with the player's gold, and leave m_CurNeedMoney unchanged. The add then moves inside the accepting branch. I could instead subtract the cost again on every refusal path, but there are several such paths and any new one would be easy to miss. Adding only at the single point where the tap succeeds is simpler to reason about.

SendServerup sends m_LevelCount but never clears it. If another send fires before UpCallBack returns, it asks for the same levels again, so I reset m_LevelCount to zero right after the LevelUp call. I leave m_CurNeedMoney as it is at send time, so a tap made while the reply is pending still counts the batch's gold. Where m_CurNeedMoney itself is reset, probably in the reply path, still needs a look. The test should set gold below the first level's cost and tap twice, which should be refused. It should then raise the gold and tap again, which should be accepted and sent. A further tap while the reply is held should be refused on the combined cost. In the end exactly one request should go out, with levelCount 1.